When a user makes a copy of an open document through the main menu (GoodsTS, Nomenclature, ExpressDT, purchase invoices, purchase invoice PT, expense invoices), the tab switches to the new copy, but the original document stays locked. Other users, or the same user reopening it, then cannot edit the original even though nobody has it open. For ExpressDT, both of its headers stay locked. After a copy, the original should be released just as it is when its tab is closed.

In each copy handler the code calls Context.CreateDocumentCopy(doc) and then resets the original's EventDate and State on its header, which restores the values it had before the copy. For the two invoice types it also sets the copy's registration fields and saves it. It then points the tab at the new document. The original's header was locked when it was opened, and nothing ever unlocks it, because the tab no longer refers to it. The later close path will unlock the copy, not the original. So the lock stays behind until something else clears it.

The simplest fix is to call Context.UnlockDocument on the original's header in each handler, right after its date and state are restored and before the tab is reassigned. It is tempting to put the unlock into CreateDocumentCopy itself. I decide against that, because the copy helper is probably used in other places where the original stays open. ExpressDT has two headers, Header1 and Header2, so both need unlocking. For the invoices, the unlock goes before the save, so the original is released whatever happens with the save. The free-store copy handlers elsewhere need the same treatment. FSExpense also has a linked FormatDt that may be null, so I will check how UnlockDocument handles a null argument.

A test should open each document type, copy it, and check that the original's header is no longer locked while the copy's lock is still in place. For ExpressDT it should check both headers.